The server's generic data call (function 22684), which the client's Retrieve uses to fill lists and pick-lists, has no tests of its own. It builds its SQL from a code, the caller's warehouse and user, and the parameters and filters the client sends. A regression there would go unnoticed until a device showed the wrong rows or none. I want tests that fix its observable behaviour across the main codes: value substitution, fallbacks for missing parameters, paging, filtering, per-function selects, source and open documents, position lists, refusals with the right messages, and selects handed in by forms.

Function 22684 is a dispatcher. The client passes a code, the warehouse and the user id, and optionally a params table or a rowFilter table. The server turns that into one SQL statement and returns the rows in OutputParams, with paging details in UserData. No test currently reaches it. I want to cover it one code at a time, checking the SQL that reaches the fake Database. That fake answers by fragment match, so the statement text is the meaningful thing to assert on. For that I add a small GetData helper that calls Host.Call(22684, …) with warehouse 40 and user 7. I also add a Sent helper that picks the last recorded statement containing a given fragment.

The shared module config row sets nactene_radky, which appears to be the page size, to 100. At that size, testing paging would need more than a hundred stubbed rows. Setting it to 2 lets three warehouse rows span two pages. Asking for page 1 should then give only the third row, with rows_count 3, lower_bound 3, page_number 1 and last_page true, and the statement should start with TOP 5. Other tests in the class share this config, so I still need to check that none of them depends on the old value of 100.

For the fixed selects, the check is that the values are filled in: the warehouse in the isnull(os.cislo_subjektu, 40) = 40 condition, the user in nf_wms_dostupne_funkce_22 (7), and the caller's modul as p.cislo_subjektu = 30. Missing parameters need two cases. When prepravni_zarizeni is null but a wms_doklad is given, the value should come from that document. Without a document the call should fail with GatWMS022151 naming the parameter. For filtering, the user's typed value should first be tried as an exact match (reference_subjektu ='S0') before the fallback to a like 'S0%' match.

The select_N slots carry the most logic. A slot defined in the function's own XML should be used as is. A slot missing there should be read from the standard function's row in wms_funkce_22, with :sklad replaced by 40. A slot that is null in both places should fail with GatWMS022175, prefixed [0/0/900]. The podklad code should combine the class, the source folder and the warehouse, and exclude documents already linked to this function. Without a function it should fail with GatWMS022148, and without a folder with GatWMS022149. I also want tests for the user's open documents under rozpracovane, for vyber_podkladu with its lock column, for a position-info function set to brat_vsechny_sklady that must not restrict to warehouse 40, and for an unknown code failing with GatWMS022055.

Forms such as F22121 call GetDataCwl.GetDatastore directly, passing their own select and a KeyValueList. One test should check that :podklad is filled from the keys and that the output list reports rows_count.

I'm choosing substring assertions such as Contains, EndsWith and StartsWith over whole-statement equality. They should still catch wrong substitution and missing conditions, while minor whitespace or column-list changes won't break them. Where a test relies on an exact fragment, I keep it to the condition clause that expresses the behaviour.